When a FOTA file is loaded into any of the four file slots, its target sector is wrong. The header has a fixed layout: the file size sits in bytes 40 to 42, the checksum starts at byte 48 and the date at byte 52. The target sector, however, is taken from a position that has nothing to do with that layout. Each of the four stuFile entries should carry the target sector byte from its own header, so that the remote device writes the image to the sector the file names.

In each of the four blocks that fill stuFile1 through stuFile4, most fields are read from FOTAFileHeader at fixed literal offsets. The size is assembled high byte first from bytes 40, 41 and 42. The checksum is copied from byte 48 onward, and the date characters come from bytes 52 onward. STUTargetSector is the only field indexed by ColAutoMan instead of a header offset. That name is unclear in this context. It reads like a column index for an auto/manual setting, probably belonging to a grid, not to the FOTA header format. Whatever its value, it is not tied to where the target sector lives in the header, so every loaded file gets the wrong sector byte.

The target sector is the byte just before the checksum, at offset 47, so I index FOTAFileHeader[47] directly in all four places. I use a literal and not a new named constant because every neighbouring field uses literal offsets. A lone constant would break that pattern without making the layout clearer. The four blocks are copy-paste duplicates, and the bug appears in each one, so all four need the same fix. Fixing only stuFile1 would leave slots 2 to 4 sending the wrong sector. Bounds are not a new concern here, since the same code already reads bytes 48 and up. I should still check whether ColAutoMan is used elsewhere to index header arrays, and whether anything downstream relied on the old value.

A test should build a header with a distinctive value at byte 47 and different values in the surrounding bytes. It should then load that header into each of the four slots and check that STUTargetSector equals the byte-47 value every time. It should also check that size, checksum and date still come from their own offsets, and that changing the byte that ColAutoMan would have pointed at leaves the target sector unchanged.